Two local variables in the printer helper code have names that say nothing about what they hold. The array of installed printers is called `s`, and the boolean result of setting the default printer is called `code`. They should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

`GetInstalledPrinters` fills a string array named `s` with each entry of `PrinterSettings.InstalledPrinters` and returns it. In the default-printer path, the boolean returned by `SetDefaultPrinter` goes into `code`. That name is misleading, because a few lines later the method reads an actual error code with `Marshal.GetLastWin32Error` into `errcode`. A reader can easily mix up `code` and `errcode`. I'll rename `s` to `printers` and `code` to `printerSet`, which says what the flag records: whether the profile's printer was made the default.

This is a pure rename inside each method's local scope. The loop bounds, the 1024-character buffer handling in `GetDefaultPrinter`, and the ordering that reads the last Win32 error straight after a failed `SetDefaultPrinter` all stay as they are. I still need to check the rest of that method for any later reference to `code`, so nothing is left pointing at the old name. Since behaviour doesn't change, no new test is needed. Existing tests, if any, should pass unchanged.